When a human's behaviour component is disabled and re-enabled, its current behaviour no longer resumes or reports when it finishes or fails. Behaviour selection also crashes on a missing human and still assigns behaviours to humans whose controller is disabled. Both should be fixed.

The enable path, probably OnEnable since it sits just before OnDisable, currently only re-hooks _humanPresenter.OnPostUpdatedEvent. An _activeBehaviour that survives a disable/enable cycle is never re-subscribed and never reactivated. OnDisable probably detaches or pauses it, which still needs a look. Afterwards ActiveBehaviour_Ended never fires, so the component never moves on. I will mirror the presenter handling: unsubscribe OnFinished and OnFailed first, then subscribe again, so handlers cannot pile up on repeated enables. Then I call Activate().

The guard in GetBehaviourForHuman is inverted. With &&, a null humanPresenter still dereferences Controller and throws. A present but disabled controller never returns null, so it gets a behaviour anyway. Writing it as null || !Enabled.Value covers both cases. Tests should check that a re-enabled component still handles its behaviour ending exactly once, and that null or disabled humans get no behaviour.